The configuration Schema version type can't be serialized, and it can only be built from separate major and minor parts. Callers holding a single packed version number (for example 215 meaning 2.15) need to build a Schema directly. The type should also work with .NET serialization.

Schema is a class with explicit layout, holding mMajor and mMinor as ushorts. Its doc comment says the explicit offsets keep it at 4 bytes so it marshals inline as one word of UnitConfiguration. Right now its only value constructor takes major and minor separately. It also lacks [Serializable], so anything that serializes a graph containing it probably fails at runtime. I'll add the attribute, and a constructor taking one ushort packed as Major * 100 + Minor. That constructor splits the value with division and modulo by 100. The base-100 encoding matches the example in its doc comment, so I keep it rather than bit-packing. Call sites that split the number themselves can then be simplified, which still needs a look.

There are edge cases. A minor of 100 or more can't be represented, so 2.100 packs the same as 3.00. A ushort caps the major at 655. Adding the attribute doesn't touch the field offsets, so the marshalled layout stays the same. Tests should check that 215 gives Major 2 and Minor 15, that 0 and 99 give major 0, and that a Schema survives a serialization round trip.